When an ADQL query has a binary minus followed by a number, the parser negates the number as well. So "a.c - 5" round-trips as if the number were -5, and the query's meaning changes. A real unary minus after a binary one, as in "a.e - -5", must still negate. This applies to both integers and reals. Separately, "select *" should be recorded as a star selection item.

Today, when the parser reaches an integer or real literal, it looks at LT(0), the token just before the number. If that token is "-", it multiplies the value by -1. This is right for "-5". But in "a - 5" the "-" is the binary operator, and the builder has already pushed binaryOperatorType.MINUS onto the stack for it. The sign is therefore applied twice: once as the operator and once on the literal. The real-number path has the same check, without the null guard on LT(0).

I won't try to teach the grammar a separate unary rule. Instead I'll keep the LT(0) check and skip negation when the top of the stack is MINUS and LT(-1) is not also "-". That means the "-" right before the number is the binary operator. In "a - -5", LT(-1) is "-", so the second minus still negates. I'll add the same condition to both the integer and real branches.

A test should check that "a.c - 5", "a.d - 5.5" and "a.e - -5" print back unchanged. Separately, it should check that "select *" yields an allSelectionItemType. That second case depends on a small grammar-side call to stack the star.